The embedded buy window sends the buyer to the browser through a call named `MB.CA`. That name says nothing, so its fallback and Buy button are hard to follow. Callers should use a helper whose name says it opens a URL. The behaviour must stay the same.

Today the buy form tries `wbcWebUI.Navigate(buyInfo.EmbeddedUrl)`. If that throws, it calls `MB.CA(this.Parent, buyInfo.BrowserUrl)` and closes. `buttonBuy_Click` does the same thing with `this` as owner. The trouble is that `MB.CA` is an overloaded, unclear name. Elsewhere it also checks resource strings and shows a machine-id dialog, so a reader can't tell what these calls do. I'm moving the callers to `MessageBoxHelper` in the `ZalriDor` namespace, so this file needs `using ZalriDor;`. Both sites become `MessageBoxHelper.ShowUrl`, and the comment naming the fallback path gets the same update. I keep separate, named helpers instead of one renamed catch-all. Other files split the overloads into `CheckResString` and `ShowMachineIdDialog`, and `UrlHelper.ShowBuyPage` already uses `ShowUrl` for non-embedded buy pages.

The arguments and owners stay as they are. The fallback passes `this.Parent` and the button passes `this`. `Close()` still follows both calls. I should still check that `ShowUrl` does what the `MB.CA` overload taking a control and a URL did, because the whole point is that behaviour doesn't change. A test should pin down two things. A failing navigation opens `BrowserUrl` and closes the form. Clicking Buy opens the same URL and closes.